The test that checks the editor's guidelines toggle, zoom factor and canvas grid spacing are saved to the editor preferences sits among the slide-editing tests and opens a presentation it never uses. It should live with the tests that build the presentation editor directly, so it only depends on what it actually checks.

Right now GuidesZoomAndGridPersistInTheEditorPreferences sits in the class whose tests call Open(1) and work through the shared _editor. What it exercises is editor-wide: ToggleAllGuidelinesCommand, ChangeZoomFactorCommand with 1.5 and setting CanvasGridSpacing to 25, then reading back with EditorPreferences.Load. Nothing in it touches slides, so loading a presentation first is only setup noise. The class I'm moving it into already makes a fresh PresentationEditorVM(_service) per test, as the paste test just above does. I'll do the same here and keep the assertions as they are. That way a change to slide fixtures or Open can't break a preferences test.

This file needs a using for ProPresenter.DO.Preferences. The old class probably has no other use of EditorPreferences, so I'll drop its import too, but I need to check that it still builds. The saved preferences are global state that may carry over from other tests. The guidelines assertion already handles that: it compares the saved ShowEdgeAlignmentGuidelines against the value read before toggling, not against a fixed value. The test still pins down that zooming to 1.5 saves ZoomFactor 1.5 with ScaleToFit false, and that the grid spacing is saved as 25.0.